In clsFunctions, the code that counts references to an observer before deletion picks its SQL by database system. It names the Postgres and Oracle cases of Standard.BaseClasses.Enums.eDBMS in a way that probably does not match the members the enum now defines, so the project likely does not build. Other parts of the project spell the same members differently again. Every reference should use the enum's actual member names. Postgres and Oracle must keep their case-insensitive matching on Zentrale, and all other systems must keep plain equality, exactly as before.

Part of the observer deletion check in clsFunctions counts dependent rows with DataCounter.Addition, using DCount against tblBeobachter, tblDaten, tblRingserien and related tables. Most counts filter by GUID through FormatGUID. Some match instead on the Zentrale text, quoted as a literal, trimmed, with single quotes doubled. For those text matches, and only when RetVal = 3, a Select Case on Application.Database.DBMS chooses the SQL form. On Postgres and Oracle, both sides are wrapped in UPPER so the match ignores case. On every other system, plain equality is used and case follows the collation.

The trouble is the spelling of the case labels. Here they are eDBMS.Postgres and eDBMS.Oracle. Elsewhere in the project the same enum is referenced as PostgreSQL, PostGreSQL, MSSQL, MSSQLCE, MicrosoftSQLServer and MySQL, which cannot all be right. The enum members are probably the e-prefixed set: ePostGreSQL, eOracle, eSQLServer, eSQLServerCompact, eMySQL. If so, these labels name members that do not exist, and the build fails here and in every sibling file that uses an old spelling. I should confirm the member list on the enum itself before relying on that.

The fix is to make each reference match the enum. I will not add aliases to the enum, because that would keep several spellings of one value in use. I will also not replace the Select Case with a helper such as an "is case-folding DBMS" check. That would change the shape of code that is otherwise untouched, and the other files repeat the same pattern, so the only thing that needs to change is the spelling. In this file there are four Select Case blocks with the pair Postgres and Oracle. Each becomes ePostGreSQL and eOracle, and the Case Else branches stay as they are.

The mapping has to stay exact. Postgres goes to ePostGreSQL, with that capitalisation, and Oracle goes to eOracle. If I picked the wrong member, say eSQLServer, Postgres would fall into Case Else and quietly lose case-insensitive matching. The build would still pass and the counts would just be wrong. The comments in those branches are also worth keeping. They explain that Zentrale is quoted, that observations are matched on text rather than GUID, and that the Ringserien count is stored under the key "tblRinge". None of that changes.

The same rename is needed in the other files that switch on eDBMS. That covers the GMap cache cleanup (MSSQL, MSSQLCE, Oracle, Postgres), the data transfer schema and GEOM checks (Oracle, Postgres, MicrosoftSQLServer), the map service where-clause choice, clsMasterData.CheckWhereClause (Oracle, MySQL, PostgreSQL), and clsDataMaintenance. After that, a project-wide search for "eDBMS." followed by a name without the e prefix should return nothing. Any remaining hit still needs a look.

A test should fix the behaviour per DBMS. With DBMS set to ePostGreSQL or eOracle and RetVal = 3, the Verweis_Zentrale count should match a row whose value differs from Zentrale only in case. It should also match when Zentrale has surrounding spaces, and a Zentrale containing a single quote should still produce valid SQL. On a system that reaches Case Else, the query should use plain equality. The first check matters most, because a mapping mistake there would not be caught by the compiler.